The code that enables the tax serial number, book number and issue number text boxes uses a roundabout boolean expression on the nullable `chkAutoSn.IsChecked`. It is hard to read and could be misread when someone changes it later. It should be written in its simplest equivalent form. The rule stays the same: the three boxes are editable unless automatic numbering is explicitly checked. This matches the cleanup of redundant boolean expressions being done elsewhere in the project.

Right now `txtTaxSn`, `txtBookNo` and `txtIsueNo` are each given `!(chkAutoSn.IsChecked == true && chkAutoSn.IsChecked != null)`. This appears in two branches. IsChecked is a `bool?`, and `== true` can only hold when the value is non-null. That makes the null test redundant. The whole thing reduces to `chkAutoSn.IsChecked != true`. For true it gives false. For false it gives true. For null, the indeterminate state, it also gives true, so the boxes stay enabled, exactly as before. A test should pin down all three states of the checkbox: true disables the boxes, and false and null both enable them.

I don't want to use `!(bool)chkAutoSn.IsChecked` or `== false`. The cast would throw on null, and `== false` would disable the boxes in the indeterminate state. Both change behaviour, and `!= true` keeps it. In the first branch IsChecked may just have been set to true, but the expression has to stay general because the other path leaves it as it is. Nothing else in this file needs to change. The same kind of simplification is being applied to redundant `? true : false` ternaries in other files. The event handlers that react when chkAutoSn is toggled probably use a similar expression and still need a look.